The project no longer builds against the updated Fabric audio library. The enum that every `AudioManager.PostEvent` call uses to say play, stop, set volume, set pitch or set time has been renamed upstream. As a result, the animation event handler and the other audio-posting scripts reference a type that no longer exists. The goal is to compile cleanly against the new Fabric version with no change in behaviour: the same sounds start and stop on the same GameObjects as before.

In the animation event handler, sounds are posted through `AudioManager.PostEvent` using `Fabric.EventAction` members. One-shot markers post `PlaySound`. A start marker posts `PlaySound` the first time an event becomes active for an animation state, and again on each loop when `isLooping` is set. Stop markers post `StopSound` when the event is removed from the state's active set. When an animation state becomes disabled, `StopSound` is posted for every event it still has active. With the library's action enum now named `Fabric.ActionType`, every one of these references fails to compile, and the build stops there. Nothing in the logic itself is wrong.

I am doing a straight rename to `Fabric.ActionType` with the same member names and the same arguments, which keeps the play, stop and loop bookkeeping exactly as it is. A local alias or a wrapper enum would hide the library type and need more upkeep than a mechanical rename. Calls that post only an event name and a GameObject, such as `Mining/Extraction_Start`, already don't name the enum and stay as they are. The same rename has to reach LoopingAudio, AmbientAudioComponent, UITutorialMentor, MiningProbe, SiphonForObjectTrigger and ProxyHUDComponent, plus the VehicleAudio assignments to `m_FabricEvent.EventAction` for `SetVolume`, `SetPitch` and `SetTime`. I still need to check the rest of the project for remaining references.

The main check is that the project compiles against the new Fabric version. Beyond that, a playmode check should confirm that a looping animation audio event still starts, repeats while looping, and stops when the state is disabled.